The synchronization form's Jupiter loading and upload code uses the borehole and sample-site point-type lists, but the helpers that build those lists belong to the other synchronization form and are private there, so this form cannot call them. Both forms should use one definition of these lists. Then borehole and sample-site filtering follows the same rules everywhere and the project builds.

In FormSynchronize, the Jupiter sample-key loading code builds a comma-delimited string of valid point types for each project. It has a counting pass and a loading pass for boreholes, plus a separate pass for sample sites. The upload code does the same before it recurses into a project. These calls use the unqualified names ValidBoreholePointTypes and ValidSampleSitePointTypes. The only definitions I rely on are Private instance functions on FormSynchronize2, so the calls do not resolve from FormSynchronize. I could copy the two functions into FormSynchronize or create a FormSynchronize2 instance just to call them. Copying would let the two forms drift apart on the comma format and the failure rules. Creating a form instance only to build a string is wasteful.

Both functions take the project list and the setup string as parameters, so they are probably independent of form state. Before I mark them Shared I still need to confirm they touch no instance members. Friend keeps them inside the assembly. Every call site in FormSynchronize then qualifies them with FormSynchronize2. The borehole counting pass passes Projects1 while the loading pass passes ProjectList. I leave the arguments as they are, but that difference still needs a look. A test should pin the returned string for a known setup, including the leading and trailing commas that the InStr checks rely on. It should also check that the counting pass and the loading pass agree on which points match.